Two small problems in the main window's File menu. First, after File → Close shuts the current project, the status bar still shows the old status text and progress from that project, which looks as if something is still loaded or running. Closing a project should leave the status text empty and the progress bar at zero. Second, the "Close All Tabs" command is misleading. It closes the data-view tabs but leaves query editors open, so its label and name should say it closes all data views. Tests should be updated to match.

In the main window, closeMenuItem_Click only calls AppHost.CloseProject(). Nothing in that handler touches statusLabel or statusProgress, so whatever text and progress value the last operation left there stays on screen once the project is gone. It's possible CloseProject could reset UI state itself, but AppHost probably doesn't hold a reference to the form's status controls. The handler is the natural place to do it. I'll clear statusLabel.Text to an empty string and set statusProgress.Value to 0 right after CloseProject returns. Setting Value to 0 should be fine as long as the bar's minimum is 0, which is probably the default here, but that is worth a glance.

The second part is about naming. closeAllTabsMenuItem calls editorManager.closeAllBarItems(). The existing workbench test shows what it really does: with a query editor and a data view open, clicking it leaves only "Query1.sql" in mainBar. So "Close All Tabs" claims more than the command does. I'll rename the field to closeAllDataViewsMenuItem and the handler to closeAllDataViewsMenuItem_Click. The CreateMenuItem name string and the File menu's AddRange list must change along with them, so the field declaration, creation, wiring and menu placement stay in step. The visible text becomes "Close All Data &Views". That moves the mnemonic from A to V, so I should check that no other File menu item already uses V. The visible ones are Open, Close, New Query, Open Script, Close Tab and Exit. The behavior of closeAllBarItems itself stays as it is. This is a relabel, not a change in what gets closed.

Tests reach controls by field name through TestHost.Field, so the rename breaks any string lookup of "closeAllTabsMenuItem". The workbench test has to look up "closeAllDataViewsMenuItem" instead, and I'll rename that test method to CloseAllDataViewsClosesTheTrackedTabsButNotTheQueries to match. Other tests or code may refer to the old field name too, so a project-wide search for it is needed.

For the status reset, the open-file test that closes a project already checks that the provider, the connection data and the Tables bar item are cleared. I'll add an assertion there that statusLabel.Text is "" and statusProgress.Value is 0 after the close. That pins the reset to the close path and will fail if it ever regresses.